The NAudioPlayer constructor's first parameter is called sampleCount, but it is really the sample rate. A comment has to explain that. Callers and readers are misled by the name. Rename it so it says what it means, with no change in behaviour, in line with the other naming cleanups across the player code.

Today NAudioPlayer's constructor takes sampleCount, defaulting to 44100, and passes it straight to WaveFormat.CreateIeeeFloatWaveFormat as the rate, alongside channels. The only thing keeping a reader from thinking it is a buffer length is a comment saying it is actually the sample rate. Renaming the parameter to sampleRate makes the code say this itself. The comment can then shrink to just the example of 44100 Hz stereo 32-bit float. I prefer this to keeping the name and a longer comment. It matches the other vague names I'm replacing, such as c becoming read and num becoming count.

The type, default value and position stay the same, so positional callers are unaffected. Anyone passing it by name as sampleCount would break, so I still need to search the project for named-argument uses. No behaviour changes, so an existing construction test passing is enough.